Creating a record through the web service POST endpoints returns a bare OK with nothing in the body. Clients have to re-list everything to find the id of what they just inserted. POST should return the new record's id, and the tests should expect that.

Right now the controllers' Post calls _tService.Insert(value) and then returns a plain Ok(). Any id the insert produces is thrown away, and the caller gets an empty OkResult. I'm changing the controller so Post returns Ok(_tService.Insert(value)). That makes the result an OkNegotiatedContentResult<int?> carrying the id. Insert probably already returns int?, so I won't need a second lookup or a new endpoint. The try/catch around the call stays where it is.

The existing tests assert Assert.IsType<OkResult> on Post, and those checks will now fail. In this barcode preprocessor test I'll unwrap the result with Contenuto<int?>. The helper should fail if the type is wrong, so the Get listing still checks that both barcodes were stored. The content is int?, so it may be null if Insert returns nothing. Here I only check the type. In the magazzino and pietanza tests I'll also compare the returned id with the one found through Get.